Copying and pasting a selection of groups on the floor plan gives wrong results. If the group with the smallest column is not also at or above the top row found so far, the pasted groups land in the wrong place. Links between equipment are also broken after pasting. A link that pointed into one of the copied groups ends up on the first equipment of whichever group first shares that target's Alpha, often the original group, instead of on the matching equipment in the new copy. Pasted selections should keep their layout, and links within a copied selection should point to the copies.

The paste code first finds the selection's origin. It walks `ViewModel.Input.Plattegrond.Selectie` to get the smallest row and the smallest column. The column is measured only over cells on the active `Niveau`, and `KolomOorsprong` starts at `AantalKolommen`. The column check, however, sits inside the row check. A group's column minimum counts only if that group's row minimum is at or above the current `RijOorsprong`. Take a selection where one group is higher and another is further left but lower. The left group's column is skipped, so the origin is wrong and every cell is offset wrongly. The row and column minima are independent, so I will move the column comparison out to run for every group. One thing to check: if a group has no cells on the active level, `Min` on an empty sequence throws. The old nesting only reached that code for some groups, but now it runs for all of them. I need to look at whether such selections can occur before relying on this.

The second problem is in rewriting link parameters for the new equipment. For a link that is not handled by the earlier branch, the code takes the target `Voorziening`. It then searches all `VoorzieningGroepen` for the first group with the same `Alpha` and points the link at that group's first equipment. `Alpha` does not identify a copy, so the first match is typically the original group or some unrelated one. Taking just the first equipment of that group also ignores which piece was linked. The link should depend on whether the target group was part of what was copied. If it is in `SelectieOud`, the link goes to that group's copy, found by its `Omschrijving` plus " kopie", and to the equipment there with the same `VoorzieningType` as the old target. Any other target keeps its index.

This relies on the copy groups and their equipment already being in the input lists when links are rewritten. It also relies on the copy's description being exactly the original's plus " kopie". Both need a check against the copy step earlier in this method. If a group holds two pieces of equipment of the same type, the first one is chosen. If no copy is found, `IndexOf` of a null lookup gives -1, and that path deserves attention.

Tests should cover two things. First, paste a two-group selection where one group has the lowest row and the other the lowest column, and check the offsets. Second, copy two linked groups and check that the pasted link points to the copied equipment of the right type, while a link to a group outside the selection keeps its original index.